When the server for a list view such as employee violations cannot be reached, the page should not look like it simply has no records. Users need to see that loading failed, along with a readable error message, and the empty state should still appear.

Right now a failed server call inside a collection's search probably never reaches the view model. The view model's own try/catch around Items.RefreshCommand only catches what escapes the command, and IsEmpty is set from Items.HasNoItem. So an unreachable server most likely looks the same as an empty result. I want the collection to record the failure itself. A TrySearch wrapper on BaseCollection clears HasError and ErrorMessage, awaits the search, and on an exception stores ex.Message and returns null. Paging code can then treat null as "no page". After the refresh, the view model copies Items.HasError and Items.ErrorMessage into its own properties. I prefer this to rethrowing, because load-more failures should not end up in the page-level catch. The collection subclasses that call search probably need to route through TrySearch, and I still need to check each one.

The test builds EmployeeViolationsViewModel against a ServerSession pointed at an unreachable local port. It then asserts three things: HasError is true, ErrorMessage is non-empty, and IsEmpty is still true. That last check confirms the error does not hide the empty state.